The DXF export writes the header limits and the VPORT in raw canvas coordinates, while the entities come out in the export unit. For a drawing in millimetres exported in metres, $LIMMAX shows 6000 instead of 6.0, so the zoom and limits in CAD do not fit the geometry. The header values should use the same unit as the entities.

Once DXF_Start succeeds, the export calls DXF_Limiten and DXF_VPORT with ViewPort.Min.X, Max.X, Min.Y and Max.Y exactly as they are, then writes the layer and the entities. The entities probably go through a length conversion to the export unit, and the header skips it. That leaves the limits and viewport in canvas units while everything else is in export units. The simplest fix is to send each of the four values through ViewPort.LConv before passing them on. A single offset or scale applied inside DXF_Limiten would be wrong, because the format object should not need to know the canvas unit. LConv is presumably a plain scale, so min stays below max. I still need to check that it does not flip a sign or add an offset.

The test should read the written file, find "$LIMMAX" and check the values two and four lines after it. For a 6000 mm group line and an arc whose top is at 2433 mm, those should be "6.0" and "2.433013". That also confirms that Max takes in the arc's extent. Arc mirroring and scaling with a negative factor on exactly one of x and y swap the start and end points, so SetMinMax, and with it the canvas Min/Max used here, probably changes for mirrored arcs too.